Searching for a carrier from the carrier register has no automated check, so a regression there could go unnoticed. The test suite should prove that a carrier found through the search dialog by part of its name comes back loaded, and alone, in the register form.

The BuscasTests class already drives other registers through their search dialogs with the Janelas helpers: Consulta to seed rows, Padrao to get the form, Durante to answer a modal dialog, and Fecha to close. The carrier register, FrmTransportadora, has no such check. I plan to follow the same pattern. The test inserts a row into Transportadora_NFe with a name made unique by Janelas.Marca(), then clicks BtnLocalizar. It handles FrmConsultaTransportadora by typing a partial name into TextBox1, clicking Button2, and expecting DialogResult.OK.

Searching by nome.Substring(15), which drops the "TRANSPORTADORA " prefix, checks that partial matching works and avoids matching other carriers. The test should pin down two things: the form's DadosNFeDataSet.Transportadora_NFe holds exactly one row afterwards, and NomeCadTranspTextBox shows the full name. If the search or the handoff back to the register is broken, the test may fail. That code still needs a look.